Tests can "click" buttons that no user could reach: a helper fires a button's onClick directly, even when the button is hidden or not interactable. Separately, the test-side press finds objects by its own scene walk, which can count differently from the host's press command. Tests should press only what is really shown, counted the way press counts it, and fail clearly otherwise.

Right now the host's Press walks the scene from the roots, keeping only objects returned by FindObjectsOfType, and collects those with the given name. TestHost.Press repeats that walk but filters on activeInHierarchy instead. If the two ever disagree, IndexOf gives -1 and the test sends "press name -1", which fails far from the real cause. TestHost.Click is worse: it invokes onClick on the one matching button under the object, inactive ones included. It skips the interactable check that press applies, so a test can pass on a button nobody can use. I'll move the walk into a public Host.Shown that press itself uses. TestHost.Press then takes its index from Shown and asserts the index is at least 0, with a "… is not shown" message. I'll also drop Click. Any tests that call it still need a look, because they have to move to pressing.

In the main scene, the country, state and city list-item prefabs get their click handlers from a loop over tuples of Func<UIRegistrationListItem, UnityAction> lambdas. That hides which method each button ends up calling. I'll write the three hookups out directly. Each conditional needs a cast to UnityAction so its two method groups share a type. The behaviour should stay the same: with project set, the buttons call SetSelectedProjectCountry, SetSelectedProjectState and SetSelectedProjectCity, and without it, the plain setters. A test should press a shown country, state and city item in each mode and check which selection changes. It should also check that pressing a hidden object fails with the not-shown message.